The test suite never drives a run through the progression paths a player actually sees. Nothing checks that breaking obstacles and running distance advance level and daily quests, or that a finished level quest pays coins and shows its popup. Nothing checks that a new record completes and reports its achievement and offers it for sharing, or that a record past the next location's threshold unlocks it and shows the unlock window. The share windows that appear after a run also need to open cleanly in the hosted game, so all of these flows can be exercised end to end.

The existing tests boot a game, put the player on the Farm, and push the character forward with helpers like Rocket. What happens after a run ends, or as quests tick during one, is not pinned down anywhere. I want three scenario tests that follow the real flow rather than poking managers directly. Each one sets up state, plays, and then asserts on state such as the log, the coin count and what the screen lists.

For quests, I create quest data from library items 3 and 136. I set the fences quest as QuestManager's current level quest and add the running quest to the daily list. Rocketing to y 150 should pass exactly one middle-lane fence, at segment 121 y 104, so fences.value must be 1. The running quest should be past 50 but not yet complete. From there I step in 0.02-second waits, rocketing to the character's own position each time, until the fences quest completes. Before each step I keep the coin count and the step's log. That way the final step alone shows the "LOG: quest" line and a coin gain of at least bQuest.drop.count. I also check that a QuestPopup is on screen and that the run quest has finished by then.

For the record, I need a prior best to beat, so I play a short session, keep its Data, and boot from it. On the Farm, segment 120's jumpable obstacle at y 48 ends the run within the 12-second wait. After clicking closeBtn I expect the Google Play Games achievement line for ach_record at 100%. I also expect "Singlerecordnone" among the completed entries in AchievementsManager's JSON, and both RecordPopup and AchievementsWindowShare on screen. For the location, Mesozoic unlocks at 200 m on Farm. After rocketing to 410 and closing the result, the Farm record should be at least 200, location 2 should be unlocked, and LocationUnlockedWindow should show.

Both share windows go through ShareCommand, which rewrites the share button into an OK button through its "share_text" and "Image" children. The hosted prefabs for Windows/locationUnlocked and Windows/achievementShareWindow probably lack those children, so in the host setup I give each window's shareBtn a Text child and an Image child. Otherwise these tests would likely fail on the share button rather than on the behaviour I want to check.